The print profile designer form has built up small bits of redundant code that make it harder to read and keep warnings noisy. It calls ToString on values that are already strings, has a stray double semicolon, and contains a leftover call whose result is thrown away. It also has a ternary that just negates a boolean and a key-handler condition that checks Shift twice. I want these cleaned up so the code reads plainly, with no change at all to what the form does. That covers saving, viewing, exporting, printer-type toggling, Shift+Delete handling and empty-textbox defaulting.

This is a behaviour-preserving tidy-up, so the main job is to confirm that each simplification is truly equivalent. In the save handler, ObjPrntSave.StrPPH_ProfileFor has just been assigned from CmbProfileFor.SelectedValue.ToString(). Calling ToString again on it gives back the same string, assuming the property is typed as string, which it probably is since it takes a string. CmbProfileFor.Text, cmdViewProfileFor.Text and CmbProfile.Text are Control.Text strings. folderBrowserDialog1.SelectedPath is a string, and StrFullPath is a local string. Dropping ToString on all of these changes nothing in the values produced.

There is one edge to keep in mind. ToString on a null reference throws, and the bare reference does not. Control.Text and SelectedPath return empty rather than null in WinForms, so that is not a concern for them. StrFullPath is always built from concatenation before use, so it is non-null. If StrPPH_ProfileFor could somehow be null, the old line would throw and the new one would not. But it is set from a ToString result on the line right above, so it cannot be null there. I am leaving the SelectedValue.ToString() calls alone, because SelectedValue is an object and the conversion is real.

The TSSStatus line ends with ";;", an empty statement, and removing it is purely cosmetic. The leading spaces in " Inactive" and " Active" must stay exactly as they are. The following comparison against " Active" depends on them, and the "STATUS :" prefix is added only after it.

In the export path, Directory.GetCurrentDirectory() is called and its result is discarded. It has no side effect, and the next line uses Environment.CurrentDirectory anyway, so the call can go. In the printer-type handler, "ChkwinPrint.Checked == true ? false : true" is just !ChkwinPrint.Checked, because Checked is a plain bool. In the key handler, "e.Shift && (e.Shift && e.KeyCode == Keys.Delete)" reduces to "e.Shift && e.KeyCode == Keys.Delete" by absorption. Short-circuiting does not matter, since the properties are pure reads.

In the textbox helper, 0.ToString() is culture-formatted. For the integer zero that is "0" in practice, so writing the literal "0" is equivalent and clearer. I am deliberately leaving the `as TextBox` null risk in that helper alone. Its comment documents the current behaviour, and changing it is out of scope for a no-behaviour-change cleanup. I am also leaving the double-space before the assignment to chkmanualspace.Enabled, since it is only whitespace.

Nothing else needs to move with this. All the edits are local expressions with the same types, and no signatures change. For verification, a test, or a manual check since this is UI code, should pin down several things. After saving, tbllabprofilename shows the same text and strPrintFor holds the selected value. TSSStatus still reads " Active" or " Inactive" and gets its colour as before. chkmanualspace is enabled exactly when ChkwinPrint is unchecked and the printer type index is 1. Shift+Delete still removes the current field, and a plain Delete does not. An emptied textbox is refilled with "0". Export still writes to the same path and still replaces an existing file.